`ToSecondsSince1970` in the Android chart conversion helpers stores its result in a local variable only to return it on the next line. Please tidy this so the method returns the computed value directly. Behaviour must stay exactly the same, including the Local-to-UTC handling and the fractional seconds.

Right now `ToSecondsSince1970` converts a `DateTimeKind.Local` date to UTC and leaves other kinds as they are. It subtracts the 1970-01-01 UTC epoch, assigns `TotalSeconds` to a local `time`, and then returns that local. The temporary adds nothing. I will return the expression directly and keep the conditional, the epoch construction and the comment untouched, so fractional seconds survive. The comment's example still holds: 00:00:01.5 UTC gives 1.5.

I am not rewriting the logic beyond this. Changing how `Unspecified` dates are handled or how rounding works would change behaviour, and this is meant to be cleanup only. Edge cases are unaffected: Local dates still go through `ToUniversalTime`, and pre-1970 dates still give negative values. A test should assert the documented value 1.5 for 00:00:01.5 UTC. It should also check that a Local date matches its UTC equivalent.